The location-and-date line that the document header inserts always pads the month to two digits, so 5 March comes out as "ngày 05 tháng 03". The month should carry a leading zero only for January and February ("tháng 01", "tháng 02"). From March on it should print as a plain number ("tháng 3"). The day keeps its two-digit padding. Every header template should produce the same line.

Right now the cellR2 text is built with string.Format, using D2 for both the day and the month from DateTime.Now, after the location text. That is why every month gets a zero. The wanted rule treats months differently: January and February are padded, and months 3 through 12 are printed bare. That cannot be written as a single format specifier. So I keep {1:D2} for the day, pass the month as an already-formatted string, and use now.Month <= 2 to pick between ToString("D2") and ToString(). A custom format string can't express the split, and a lookup table would be overkill.

The same pattern sits in the other header builders, in c12, cell3, c22 and cellRight2. I change them all the same way and update the example comments so they read "tháng 3". A test should pin down 1 and 2 as "01" and "02", 3 as "3", and 10 and 12 as "10" and "12". It should also check that day 5 still gives "05".